In the selection screen, the second character's surface colours come out wrong. Its surface sizes get recorded against the first model. In the other code path, surfaces are fetched with an unrelated ID rather than the selected player's. Each character should show its own correct surfaces.

In the branch that sets up the second model, the code fills types2 and c2 from pinned handles and frees hc22 and hc12. It then calls colour2.storeSurfaceSizes(type, m, types2, c2), with yRot set to 180 just after. Everything else in that call belongs to the second character, but it passes m, which is probably the first model. So colour2 maps the second character's surface data onto the wrong mesh. I need to pass m2 there.

Lower down, getSurfaces(ID, ...) fills the types and c buffers. That block is indexed by id into mainPlayer, so the bare ID is probably a class-level or stale value and not that player's own. I'll use mainPlayer[id].ID so the surfaces match the player being set up. Both fixes are argument swaps; the pinning and freeing stay as they are. A check should confirm that selecting two different characters gives each its own surface counts and colours.